The start screen's template list code carries naming leftovers that make it harder to read. The method that rebuilds the visible template stack is called PopulateTemplates2, even though there is no other populate method beside it, so the "2" suggests a sibling that does not exist. A comment about upper-casing the Windows drive letter also points at an external ticket number that means nothing to someone reading the source. I'd like these cleaned up so the names and comments describe the code on their own. Behaviour must not change.

Right now every path that refreshes the template grid goes through PopulateTemplates2. That covers the offline/new-list check, the case where the template type panel is disabled and it populates with eTemplateType.None, and the type change handler with its _populateTemplates flag. It also covers completion of user template loading after CreateTemplateButtons, a filter combo change that sets m_templateFilter, the refresh branch that later re-selects m_selectedTemplate, and the removal of a user template. The method's doc comment already says it detaches buttons without destroying them, so the content is fine. Only the suffix is misleading.

I'm renaming it to PopulateTemplates and updating every call site in this file. The method is private, so nothing outside this class can depend on the old name. I'm not keeping a forwarding wrapper or leaving both names around, because that would just keep the confusion alive. One thing I should still check is that no other PopulateTemplates overload exists in this class or a base class. If one does, the rename could silently bind calls to the wrong method or clash with it. The compiler will flag a clash, but an overload with a compatible signature would need a look.

The drive-letter comment loses its ticket reference. The comment that follows already explains why the letter is forced to upper case, which is so the same folder always compares equal. The reference adds nothing a reader can use. The check on global::Core.CoreOS.System.Platform.OSType == OSType.Windows stays as it is.

In the same spirit, the slideshow code in another file is getting its used1 and used2 locals renamed to fadeInUsed and fadeOutUsed. Its fade logic is left alone.

None of this should change runtime behaviour, so a test only needs to confirm the existing behaviour still holds. Switching template type, changing the filter, finishing user template loading and removing a user template should each still rebuild the stack. Where a template was selected and gets re-selected after the refresh, that selection should survive.